Holding Ctrl+Alt+Left switches to the previous tab again on every auto-repeat, so one long press rushes through several tabs. Ctrl+Alt+Right and the other global shortcuts run once per press. Previous-tab should do the same: one press, one tab switch.

Right now ShortcutKeyFilter treats a key-down as held when the key is known and _swallowUp is already set for it. It records _swallowUp as run is not null, so any repeat of a bound chord counts as held. The switch expression then swallows a held repeat with no command, except when run is AppCommand.PreviousTab or AppCommand.NoCommand. In those cases the command runs again. The comment describes this on purpose: Left repeats and Right does not. That exception is the whole bug, so the fix is to drop it. Any held repeat should be swallowed with Run null, and the comments should be changed to match.

One edge case: NoCommand was also let through on repeat. After this it is swallowed silently, which seems right for a held key. Duplicates coming from the terminal's focus-release path are a separate matter; CommandDeduper already handles those in the router. A test should press each bound chord (PreviousTab, NextTab, FocusFilter, CloseTab) and check three things: the first down runs its command, a repeat gives Swallow true with Run null, and KeyUp returns true. It should also check that Ctrl+Alt+Shift+Right passes on both down and up.